Diagonal movement in PlayerControls depends on frame rate. The velocity set on the Rigidbody2D when two keys are held is scaled by the frame time, while the physics engine already integrates velocity over time. To make up for this, diagSpeedFactor has been tuned to a large magic value. Diagonal speed should be independent of frame rate and should match straight movement, with the factor normalizing the diagonal.

Each diagonal branch in PlayerControls (Up+Right, Down+Right, Down+Left, Up+Left) sets velocity.x and velocity.y to speed * Time.deltaTime * diagSpeedFactor, with a sign for each axis, and assigns the result to rb2d.velocity. A velocity is already a per-second quantity that the physics step integrates, so multiplying by deltaTime is wrong. It makes diagonal speed change with frame rate. The scene setup hides this with diagSpeedFactor = 42.4f, which is roughly 60 × 0.707 and is tuned for about 60 fps. The existing test copies the same assumption with speed / 60 * diagSpeedFactor. I also can't tell from these lines whether the single-direction branches have the same problem. That needs a look.

The fix is to drop Time.deltaTime from all four diagonal branches. The factor then becomes a pure normalization constant of 0.7071, or 1/√2, set in the scene setup. That way each axis gets speed/√2 and total diagonal speed equals speed. I prefer this to keeping deltaTime and re-tuning the factor, because a deltaTime-scaled velocity can never be right at a variable frame rate. The movement test should compute the expected diagonal as speed * diagSpeedFactor and check that position changes in all eight directions agree with it. Other tests may also need a look where they rely on the old frame-dependent timing.